Several test classes each carry their own private copy of a helper that appends an entity to a drawing's current space. The copies have drifted: the one in AssetDataTests never registers the new entity with its transaction. I want one shared helper so every test adds entities the same, correct way.

Right now DatabaseEventsTests, RequestTests, StationCloneTests and AssetDataTests each define a static Append(Database, Entity). It opens a transaction, fetches the block table record for CurrentSpaceId for write, appends the entity, and commits. Three copies also call AddNewlyCreatedDBObject. The AssetDataTests copy skips that call, so an entity appended there is never handed to the transaction. That is exactly the drift that duplicated helpers invite.

I'll move the complete version into one small static class in the global namespace, with Append marked internal. Each test file then imports it with a using static directive. Every existing call site keeps reading Append(db, entity) and needs no edits. A common base class would also work, but AssetDataTests sits outside Tests.Part002 and the classes share no hierarchy, so an import is the lighter option. Erase stays local in DatabaseEventsTests because only that file uses it. The asset data tests will now run with properly registered entities, so I need to confirm they still pass. The other three suites should behave the same as before.